A few variable names in the app's startup and screenshot code say something other than what the variables hold, and some types are written fully qualified where the short name would do. The screenshot scale factor is called `dpi` even though it is a pixels-per-dip multiplier and not a dots-per-inch value. That invites mistakes, because it is then multiplied by 96 to get a real DPI. The names should match what the values mean, and behaviour should stay exactly the same.

In the screenshot path, `VisualTreeHelper.GetDpi(window).PixelsPerDip` is multiplied by the `TACHYON_SHOT_SCALE` multiplier and stored in `dpi`. That value then sizes the `RenderTargetBitmap` (ActualWidth and ActualHeight times it) and supplies the bitmap's DPI as `96 * dpi`. The variable is a dimensionless scale, though, so `96 * dpi` reads like a double conversion. Renaming it to `scale` makes it clear that the pixel size is layout size times scale and that the DPI is 96 times scale. This agrees with the existing comment about a 1000-unit window at PixelsPerDip 1.5 and multiplier 2 producing 3000 px at 288 dpi. I'm renaming rather than restructuring because every expression keeps the same math.

Two smaller cleanups come with this. The `single` field is declared as `System.Threading.Mutex`, and I want to shorten it to `Mutex`. I still need to check that `System.Threading` is imported in this file and that no other `Mutex` type would make the name ambiguous. The one-use `flow` local only feeds the `if`, so I'm inlining its condition (`args.Length > 2 && args[2] == "flow"`). The else-if chain keeps its order, so `flow` still takes priority over `motion`.

The same tidy-up runs through sibling files in the same spirit. Those include renaming a tick difference that was misnamed `us` to `ticks`, fixing a PCI comment, and dropping a redundant `(int)` cast. None of this should change behaviour. The test to rely on is that a screenshot taken at a given `TACHYON_SHOT_SCALE` comes out with the same pixel dimensions and DPI metadata as before, and that the flow, motion and screenshot modes are still chosen the same way.